The sidebar code no longer builds against the updated platform and service libraries. Several enum members were renamed, and some call signatures changed. This file still compares the TV power state using the old `ON` spelling, so it fails to compile. The sidebar needs to build and behave as it did before, against the new API.

Both `OpenCSFS` and `OpenContentsBrowser` gate their work on `pm.PowerState() == FSPowerManager.State.ON`. When the TV is off, `OpenCSFS` skips the launch, and a comment there says the request is remembered in `bixbyOpenCSFS` and replayed by `OnPowerChange`. The updated library spells that member `On`, so these comparisons no longer resolve. Neighbouring code hits the same problem. `CompNotifyType.END` becomes `End`, `RequestMethodType.Get` becomes `GET`, a `Mask` reference needs its full namespace, and `DB.Initialize` now takes a second argument.

The fix is to rename to the new member in both places and leave the logic untouched. I won't add aliases or wrapper helpers, because that would hide the library change and drift from the rest of the project. The off-state path stays as it is. I still need to grep for any other `State.ON` uses across the sidebar. A test should confirm that the project builds, that both actions launch when the power state is `On`, and that they do nothing here when it is not.